When the settings screen loads, it does not show the saved phone region or the saved unlock hint. Both live under their own settings keys, not inside the stored guide settings, so they are missing from the loaded view. Users should see their current values there.

Today the guide-settings loader in AppDatabase reads one JSON blob under GuideSettingsKey and deserializes it. It falls back to a fresh GuideSettings when the blob is absent or deserializes to null. The phone country code (AppSettings.PhoneCountryCode) and the unlock hint (VaultSettingsKeys.UnlockCodeHint) are stored as separate settings keys, so nothing in that load carries them. The settings view model's ApplySettings therefore has nothing to fill the region picker or hint field from.

I could make the view model fetch those keys itself. Instead I'm folding them into the loaded GuideSettings after deserializing. The view model then gets everything from one call. I'm also marking both properties JsonIgnore, so a later save doesn't copy them into the blob, where they would drift from their own keys. A missing hint becomes an empty string. A missing region stays null, so the caller can fall back to PhoneRegions.DefaultCode.

ApplySettings needs to suppress the region-change handler while loading, so a load isn't treated as a user change. A test should check that a saved region and hint show up after a refresh.